The viewer's output menu items do not work yet: Print, Print All Pages, Print Current Page, TIFF-to-PDF and Append Files need real behaviour. Users want to print the whole document, a chosen page range, or just the page on screen, each fitted to the paper without distortion. They want to save the document as a PDF, optionally password-protected. They also want to join several TIFF files into one new file. Output must follow the on-screen page order and include edits such as inverted pages. It must not disturb the page being viewed, and a bad range or bad input file should give a clear message.

The form already tracks the page on screen in `currentpage`. `ListBox1` holds the display order as indexes into the stored pages, and `props` gives each stored page's resolution. `openpage` renders a page, with its edits applied, into `img`. A pending redaction rectangle is flagged by `lastrect2 >= 0`, and `checkredactionstatus` handles it. The blank-page finder next to where the new code goes shows the existing pattern: remember the shown page, do the work, and report with a message box. So the print and PDF routines start by bailing out to `checkredactionstatus` when a redaction is pending. Each remembers `currentpage` and ends with `openpage(shown, True)`, so the user lands back where they were.

For printing, one routine serves both menus through an `all` flag. I reset `PrinterSettings` to the full range on every call, and `PrintDialog2.AllowSomePages` follows the flag, so Print Current Page offers no range. The dialog works in 1-based numbers and the print loop works in 0-based display positions, so I convert. Then I check the range myself: from not below zero, to not past the last item, and from not after to. If the check fails I show "Incorrect page range." and print nothing. The `PrintPage` handler takes position `printcounter` and looks up the stored page through `ListBox1`. It renders that page and works out its size in hundredths of an inch from the pixels and `resx`/`resy`. It scales by the smaller of the two margin ratios, which keeps the proportions. It sets `HasMorePages` until `printtopage`. I record `printcopies` from the dialog. Exceptions from `Print` become an error box instead of crashing.

For PDF I use PdfSharp rather than pushing the bitmap through the TIFF library. Each page is rendered in display order, saved to PNG in memory so no quality is lost, and placed on a PDF page. The page size in points is pixels × 72 / resolution, so physical size survives. The second filter of `SaveFileDialog3` means encrypted. In that case I ask for a password and cancel if it is empty. The same string becomes both the user and owner password. The cursor is reset on both paths.

Append Files works on the files as they are on disk, not on the open document. It first checks every picked file with `tiffgetpageinfo` and refuses the whole job if any file is not a TIFF, so nothing is half-written. Each page is loaded into `vimage2` with its own dimensions and bit depth. Its resolution is set with `tiffsetxyresolution`, and it is saved with its original compression `info.comp`. All pages go to a temp file in `tempfolder`, and only then is the temp file copied over the chosen target. That way a failure partway through leaves the target untouched, and picking one of the source files as the target still works. A nonzero `rcode` from allocating, loading or saving a page throws with the page and file named. `vimage2` is freed afterwards.

The edge cases I care about are these. Cancelling any dialog must do nothing. A range past the end, such as 5 to 9 on a seven-page file, must be rejected. Printing must not leave the view on the last printed page.

Tests should drive the real dialogs with a `PreviewPrintController`. Open a seven-page file, invert page 3, and print pages 2 to 4. Expect exactly three pages, with the middle one mostly dark and the first mostly light, and the info label still on page 3 of 7. Print Current Page should give one dark page. The out-of-range request should raise the message, and Cancel should print nothing. Similar tests should cover the PDF page count and sizes, the password, and an append that includes a non-TIFF file.